The shop window goes stale and sometimes crashes. After the shop is closed and reopened for my own player, resource and card changes stop showing up until it is set up again. The minibot count and cap stop refreshing whenever the resource view is showing anything other than minibots. Switching asteroids with no base model loaded, or filtering by shell category while a product has no config, throws null references. The shop should stay live and not crash.

OnDisable probably removes this view's resource and card observers. OnEnable, though, only re-hooks pagination and calls UpdateAll(false) when _dataExists. So once the view has been disabled and enabled again, nothing tells it about changes. When _playerId equals PlayerModel.CurrPlayer.Id, I want OnEnable to register again: on BaseModel if it is non-null, on the player's resources, and on its Cards. I call Hide() first so no leftover transient UI stays from before the disable, and I do the same in the setup method that takes baseId and playerId, right after the base-change check and before the new ids are stored. I could register for every player, but only the current player's data changes under this view. That limit still needs a check against what OnDisable unregisters, so adds and removes stay balanced.

In the minibot resource handler, the early return when _resourceView.Type is not Minibot also skips the _minibotsCountAndCap refresh below it. I change it so only the _resourceView.UpdateValue() call depends on the type. UpdateAsteroid calls BaseModel.RemoveResourceObserver whenever _baseId is not -1, even if the model is gone, so it also needs a BaseModel null check. In the lot filter, the UNIQUE check already guards conf against null but the shell filter does not, so I add the same guard. A lot with no config then passes the shell filter instead of crashing. Tests should cover disable and re-enable still getting updates, the cap refreshing with a non-minibot view, and both null cases.